The Zendadex pattern reader reports the wrong problems when a pattern is invalid. If the last multiplier differs from the starting multiplier, the user is told there is no point at the start time. If the table is empty, the user gets a generic "no listed multiplier points" message. Both should use the SWG pattern messages. Pattern types 0 and 1 should also map to stepwise and continuous patterns, so the reader matches how the solver handles them.

Right now, when the last multiplier differs from the starting multiplier by more than SMALLVALUE2, the reader raises an error keyed on IdahoPattern_NoPointAtStartTime. That key describes an unrelated condition, probably borrowed from another reader. The empty-table branch records NoListedMultiplierPoints. I want each error to name what actually went wrong, so I am switching them to SWGPatternStartLastMultiplierDifferent and SWGPatternNoInputInPattrnTable. The misspelled "Pattrn" is the key's name as it is defined. Whether those keys exist in MessageKeys with resource text still needs a look. The empty-curve path still returns a curve holding only the start point; only its message changes.

The pattern type switch currently maps 0 and the default case to PatternType.Fixed, and 1 to Interpolated. The new AdjustPatternForSimulationStartTime shifts the curve to hours from simulation start through PatternAdjuster.AdjustPattern. It passes a stepwise flag that depends on PatternType.Stepwise. So 0 and unknown values should become Stepwise and 1 should become Continuous. Any other place that still compares against Fixed or Interpolated needs checking too. Tests should check each type value, including the default, and confirm which message key each error branch raises.